The disk-information and page code is hard to read because many names mislead. The device check is called CheckDeviceIsInvalid, but its caller treats a false result as the bad case. In GetLogicalDrive the variables named for the drive letter and device ID actually hold the partition and logical-disk paths. Elsewhere there are typos such as geStorageMediaType and SettingCapacity_Char, sizes in megabytes named usblocks, and opaque names like num, ate and rowValue. I want the names to say what they hold, with behavior left exactly as it is, so the code can be maintained safely.

The device check is the most misleading name. CheckDeviceIsInvalid starts with returnValue set to false. Its caller in the window code runs `if (!dta.CheckDeviceIsInvalid(...))`, and the comment under it says a false result keeps the current page and asks for a refresh. So false is the unusable case and true is the good case. The name reads backwards, and anyone reading the caller has to invert it in their head. I'll rename it to CheckDeviceIsValid. Its body and its return values stay as they are.

GetLogicalDrive is a close second. The Antecedent path goes into `driveLetter` and the Dependent path into `deviceId`. The objects built from them are called `drive` and `partition`, but `drive` is really the partition: BlockSize, NumberOfBlocks, StartingOffset and HiddenSectors are read from it. `partition` is really the logical disk: DeviceID, FileSystem, BlockSize as cluster size, VolumeName, Size and FreeSpace come from it. There is even a comment excusing this with "despite the variable names". I'll rename the paths to partitionPath and logicalDiskPath and the objects to partition and logicalDisk, then drop the excuse from the comment. The risk is swapping a property onto the wrong object. After editing, I have to check each field against its source once more. The four partition fields must still read from the Antecedent object, and the six logical-disk fields from the Dependent object. The "Disk #n," match must stay on the Antecedent string.

The rest are local names, and each rename stays inside its own method. usblocks holds megabytes in three places (total size, used, free), so it becomes sizeMB. The 49 MB offset, the `> 1000` threshold and the integer division stay untouched. The comment examples must still hold: 512110190592 gives "512 GB" and 120000000000 used gives "119 GB". geStorageMediaType becomes getStorageMediaType. The busType side effect and its doc comment stay, including the note that the call must run before BusType is copied. Several names in the model-name helpers only describe type or position: tempSMARTModelName, num, ate, six and fourDigit. They become strippedModelName, sizeCode, controllerCode, namingCode, typeCode and interfaceCode, matching what each character position decodes. In the identify parsing, dataArrary and the ui16 arrays become identify, serialWords, firmwareWords and modelWords. The byte offsets 20, 46 and 54 and the word counts 10, 4 and 20 are unchanged.

Other files share the same problem, so I'll fix them too. The page view model gets selectedDrive, driveLetters and defaultFileName in place of os_tag, LogiclogDisk and currentDate. The SMART list rowValue is really the raw value, so it becomes rawValue. The monitor's Timer field is named thread, which it is not. Send_Email_GmailServer takes its settings from GetSMTP_Info, so the Gmail part of the name claims more than the code shows. It becomes Send_Email. SettingCapacity_Char is a typo for Chart.

The only renamed member another file calls is CheckDeviceIsValid. I still need to search the project for any other caller of the old name, and for reflection or binding strings that might name it. The other renamed methods are private. One visible side effect is that the console text in the email catch becomes "Send_Email Error:". That only affects console output, but anything that greps for the old text would need a look.

No behavior should change, so tests should pin down outputs rather than names. Useful ones are the size strings for the commented examples, the MB/GB boundary around 1000, the used and free values under 49 MB giving "0 MB", the form factor, controller and interface decoding for sample model strings, and the parsed serial, firmware and model from a known identify buffer. The partition fields should also map to their correct WMI sources.